The settings object exposes the run's time zone id through an accessor named `b()`. At every call site that name gives no hint that it returns a time zone id. Callers should be able to read the time zone id through a clearly named, self-describing accessor, so the code that picks display zones and parses dates is easier to read and maintain.

Right now the command code calls `runner.GetSettings().b()` several times. It calls it once to check for a non-blank id, again to look the zone up with `TimeZoneInfo.FindSystemTimeZoneById`, and again to pass the old value into `HUX.ChangeValue` for undo. The run setup code, `ScriptObjectBase` and the definitions code call it the same way. Nothing here is broken. The cost is readability: a reader has to trace `b()` to learn that it is the time zone id. The fix is to rename the getter to `GetTimeZoneId()` and update every caller. Adding a wrapper and keeping `b()` would leave two names for one thing.

The behavior must stay exactly the same. The blank check, the fallback to `TimeZoneInfo.Local` when the id is empty, and the undo lambda calling `settings.A(value)` all stay untouched. The setter `A` keeps its unclear name for now. Other callers of `b()` probably exist elsewhere and still need a search so the build passes. Existing tests for time zone display and date parsing should keep passing unchanged.